When the instrument is in simple-step mode, the check for the most recent LastRun.tri and LastStep.tri ignores the per-user application data folder. It looks at the root of the current drive, so the last-run and last-step timestamps are wrong. Separately, saving the BinOps.isi code image can leave the file open if writing fails, which blocks later saves. Both lookups should use the user's folder, and the file should always be released.

In the simple-step branch I build the marker paths with Path.Combine(path, @"\LastRun.tri") and the same form for LastStep.tri. Because the second argument starts with a backslash, Path.Combine treats it as rooted and returns it unchanged, dropping the folder from GetApplicationDataPath. File.Exists and File.GetLastWriteTime therefore look at the root of the current drive, and lastRun and lastStep usually stay at DateTime.MinValue. I could instead trim the separator at runtime or concatenate the strings by hand. Dropping the leading backslash is the plain fix and lets Path.Combine insert the separator. The same rooted pattern is probably used in the other Ares G2 lookup of LastRun.tri and LastStep.tri, and it needs the same fix.

For the SuperUser save of BinOps.isi, the FileStream is closed only on the success path. If ops.ToBytes() or bw.Write throws, the handle leaks and the next FileMode.Create on that file may fail. I'll wrap the FileStream in a using block. bw.Close() also closes the stream, and disposing it a second time is harmless. The matching BinOps.isi writers in the other G2 and G3 code should get the same treatment. Tests should check that a marker file inside the user data folder is found while one at the drive root is ignored, and that BinOps.isi can be reopened after a forced write failure.